When the supply ratio is low, market orders keep compounding a book's ad index upward with no limit. It blows well past the cap that the daily ad growth respects. The supply-driven growth should stop at the book's maximum ad index, and shrinking should still work.

In MarketOrders the ad index is multiplied every call by 1 + (70 − supplyRatio) × 0.005. A ratio of 60 gives +5% a compounding step, and a ratio over 70 shrinks it. Nothing checks target.maxAdsIndex here, even though the daily ad growth stops there. So a book with a starved supply can run its index up, and its orders with it, without bound. I'll guard the growth so it applies only when the fraction is negative or the index is still below maxAdsIndex. Shrinking is never blocked, so an index that is already above the cap can still come down.

I'm not clamping to the cap. A step taken from just under the limit can still overshoot slightly. That matches "stops at" rather than "never exceeds", and the comment should say so. The test gets a start value: ratio 60 with start equal to maxAdsIndex (1000) must leave the index at 1000. The existing 60/70/80 cases starting from 100 still give 105/100/95. The pub field becomes public, probably for test access elsewhere.